The page that hosts the attendance timesheet cannot tell it which employees to list, and cannot send it straight to a given employee and month. The timesheet only reacts to its own controls. The host needs to supply the employee list, with the choice to keep or reset the current selection, and to open a chosen employee in a chosen year and month. This lets other views link directly into a timesheet.

Right now TimesheetComponent only has private handlers. The remarks save, for example, runs ViewModel.SaveWorkingDayRemarksAsync inside AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync and then calls StateHasChanged. Nothing lets a parent reach the view model. A parent holding a reference to the component has no supported entry point, so I am adding a public region with two thin methods. Each one delegates to the view model and then re-renders, because these calls come from outside the component's own event cycle. The view model methods I intend to call, SetEmployeesItemsAsync and SetEmployeeAndPeriodAsync, still need a look to confirm their signatures and what they do with the selection.

For the employee list, the host passes Employee2 entities. The component turns them into value labels with the helpers from Zenrinia.Spa.Extensions and Zenrinia.Commons.Collections. Each label shows last and first name, and its Tag holds the Employee2. I need to check which ToValueLabels overloads give the item type the view model expects. The move runs under the LoadingData operation type, so the busy indicator shows while the period loads. Edge cases to look at are an idEmployee missing from the current list and resetSelection being false when the selected employee has dropped out. Tests should pin down the label text and Tag for each item, whether the selection is kept or cleared, and that a move lands on the requested employee, year and month.